Building QR codes with the WeChat icon leaves the icon image, and the resource stream it is read from, open after each call. Every generation leaks GDI and stream handles until the garbage collector gets round to them. The icon and its stream should be released as soon as the QR code is built.

Right now, inside the UIDispatcher.Invoke callback, the code opens the wechat.png pack resource with Application.GetResourceStream and wraps its Stream in Image.FromStream. It passes that image to QrcodeHelper.CreateIconQrcode with 128 by 128 and never disposes either the System.Drawing.Image or the stream. A System.Drawing.Image holds unmanaged GDI+ resources, so repeated generation probably piles up handles. The same pattern appears in the home page's two WeChat QR spots and the BrameDex payment QR codes, and I plan to fix those in the same pass, along with an undisposed web client used for downloads.

I'll nest two using blocks, the stream outside and the image inside, with the CreateIconQrcode call in the inner body. Image.FromStream needs its stream to stay open for the image's whole lifetime. So the stream must outlive the image, and both must stay alive until CreateIconQrcode returns. I'm assuming CreateIconQrcode copies the icon into its result rather than keeping a reference to it. I still need to check that, because disposing the icon afterward would break a result that holds onto it. A test should generate the QR code many times and check that the result still renders with the icon.